The runtime code no longer compiles. Some members are now plain properties: the `FB` member reached through `CFF.DB`, and the `IB` text member on the objects passed in as `i.AB` and `i.BB`. This file still calls them as getter methods. The call sites need to match the members' current form so the project builds again, and the card material, button material, `NB` value and select texts must resolve exactly as before.

The file reaches `FB` on `CFF.DB` through `get_FB()` in three places. Two build the card and button materials via `get_HB().get_BB()` and `get_HB().get_CB()`, and one sets `NB` via `get_IB().AB(i.MB)`. It also reads the select text and the `JB` value through `i.AB.get_IB()` and `i.BB.get_IB()`. Those members are probably declared as properties now, so the method-call forms break the build. I am switching only those specific accesses to property syntax. The calls chained after `FB` (`get_HB`, `get_BB`, `get_CB`, `get_IB`, `AB`) stay as method calls, because nothing suggests their form changed.

A blanket rewrite of every `get_` call would be wrong. Another file moves in the opposite direction, turning `skinInfo.IB` into `skinInfo.get_IB()` for `OSF`. So each type's declaration has to be checked on its own, and `IB` on `OSF` is not the same member as `IB` here. I could instead add `get_FB()` and `get_IB()` wrapper methods back, but that would leave two ways to read the same value. The check is mainly that the project compiles. The select text, the `JB` value, both materials and the `NB` lookup for `i.MB` should come out unchanged.